The shop subscribes to the billing system's ready event with a lambda and never unsubscribes. When the shop object is destroyed, for example on a scene change, a late or repeated ready event still runs that handler against a dead shop. Destroyed shops should stop getting these notifications.

In Start, if Unibiller isn't initialised yet, ShopManager attaches an anonymous lambda to the static Unibiller.onBillerReady event. On SUCCESS it logs the item count and calls InitShop. Because the event is static and the lambda captures this, the handler outlives the ShopManager. If the shop is destroyed before the biller reports ready, InitShop probably runs on a destroyed MonoBehaviour. Each new shop instance also adds another handler. An anonymous lambda can't be removed later, so I keep a reference to it in a field. I assign it inline in the same += expression, which leaves the body and the SUCCESS-only condition unchanged. I remove it in OnDestroy. OnDisable would be the wrong place, because the comment on Start says OnEnable reloads the shop. Re-enabling wouldn't resubscribe, since Start runs only once.

Edge case: when Unibiller is already initialised, the field stays null. Removing a null delegate with -= does nothing, so OnDestroy needs no guard. A test should destroy the shop before firing onBillerReady with SUCCESS and confirm InitShop doesn't run. It should also confirm that a surviving shop still initialises.